Entity text controls only show a name when the display info found for an entity is a business object display info with a name binder. Display infos registered by entity name are a different kind, so those entities show no name. The name binding should work for either kind of display info.

Today this control asks SCEntityDisplayInfos.GetByEntity for an IBusinessObjectDisplayInfo and binds Run.TextProperty through its NameBinder when the entity and the binder are both non-null. Otherwise it falls into the else branch. The lookup class is moving to returning a plain object that may be an IBusinessObjectDisplayInfo or an IEntityDisplayInfoSimple. Reading NameBinder straight off a typed result no longer fits, so the control needs to handle both kinds.

I'll take the result as object and ask SCEntityDisplayInfos.GetNameBinder for the binder. That keeps the knowledge of both interfaces in one helper, rather than repeating type checks in this control and in the sibling text-block control, which gets the same treatment. ClearBinding stays ahead of the check, so a stale binding never survives. A test should cover an entity resolved through each kind of display info getting its name bound, and a null entity or missing binder taking the else path.